When the ForegroundColor of MiracleDateWithRemovePicker is set through a binding, style or SetValue instead of the CLR property setter, the inner date picker keeps its old color. Setting the color by any means should also update the inner picker, so the control displays consistently.

Today ForegroundColorProperty is created with only a default of Color.Black and BindingMode.OneWay, and it has no change callback. The only place that copies the value into _date.ForegroundColor is the ForegroundColor setter, and the existing comment there says so. Xamarin bindings and styles probably call SetValue directly and skip the CLR setter, so a bound color never reaches the inner picker. The fix is to add a propertyChanged callback that casts the bindable to MiracleDateWithRemovePicker and pushes the new Color into _date.

I keep the assignment in the setter, so a direct set now writes the color to _date twice. That is harmless but redundant. The setter comment also needs rewording. One edge case needs a look: the callback assumes _date exists, which depends on when _date is created relative to any property change. A test should bind ForegroundColor, or call SetValue, with a non-default color and assert that the inner picker's ForegroundColor matches.